Several headset-update dialogs misbehave when the application runs under Mono. Choosing Yes in the "recover device left in DFU mode" prompt starts the recovery, but the engine's follow-up dialogs close immediately instead of waiting for the user. Closing the wait-for-upgrade message can make the next message box, such as the check's result, vanish at once. On the second instruction screen of a paired-headset upgrade, Back does not return to the first screen; the same screen simply reappears. These flows should wait for the user and navigate as the buttons say, under Mono as well as .NET.

Today recoverDFUModeDevice hands straight to m_hListenerObj.recoverDFUModeDevice(). It is invoked from the Yes button of frmRecoverDFUDevice, which means it runs while that form's ShowDialog loop is still active. The engine then closes and disposes the recovery form and opens its own dialogs. Under Mono, a dialog opened while a disposed form's modal loop is still running returns immediately. That is why the follow-up prompts flash past.

My fix is to defer the call rather than chase the engine's dialog handling. The Yes callback only records the choice in a new bool, m_boRecoverDFUDevice. showDFUDeviceRecoverMessage checks that flag after m_hfrmRecoverDFUDevice.ShowDialog() has returned, clears it, and only then calls the listener. By that point the recovery form's loop has ended, so the engine's dialogs start from a clean state. Clearing the flag before the call matters: a later prompt should never pick up a stale Yes. The order of work does change: the engine now closes the form and runs the recovery only after the recovery form's dialog has returned.

The wait-for-HSU message has the same root cause. The close path calls Close() and then Dispose() on m_hfrmWaitForHSUMessage even when that form is still inside its own ShowDialog. Mono then ends the next modal box immediately. I will skip the Dispose when the form reports Modal. The method that shows it keeps a local reference, because the member may have moved on by then, and disposes the form once ShowDialog returns. Forms closed outside a modal loop are still disposed where they are closed, so nothing leaks on that path.

The Capricorn instruction flow is a separate problem, and a real logic gap rather than a Mono quirk. The second form's re-show loop ends only on the OK or Cancel flags. A Back press just closes the dialog, and the loop shows the same form again. I will wrap the whole two-form sequence in a do/while on m_boBackBtnOnFrmCapricornInstn. That flag is reset at the top of each pass together with the OK and Next flags. The inner while condition also has to stop on Back, otherwise the outer loop is never reached.

I need to confirm that the form's Back callback really sets m_boBackBtnOnFrmCapricornInstn and nothing clears it early. One edge case is the three model names for which the first form is skipped. For them, Back would just show the second form again, which is probably acceptable, but it is worth a look. Cancel on either form must still leave the back flag false, so that the existing cancel handling after the loop runs unchanged.

Tests driving the real main window should cover these paths. For DFU recovery, clicking Yes must lead to the engine's dialogs actually staying on screen and the device being recovered. For the wait message, the check's result box must remain open after the wait message closes. For the paired upgrade, Back on the second instruction form must bring up the first form again, and OK or Cancel must then end the flow as before. Related Mono fixes in other forms, such as taking the OK selection in Form_Closed, go together with this.